When I wear or take off an item in the shop, the shop keeps showing its old state until the refreshed user info arrives from the server. After that refresh, the profile data is not fully brought up to date. The item's in-use state should show at once, and the profile should reflect the new user data.

In the handler for the use-item reply, the code updates the commodity entry's Count and State from LeftCount and UseOrNot, then refreshes CommoditySubPanel. It never touches CommonData.MyUser. Anything the shop derives from the user's installed items therefore stays stale until the user-info reply comes back and SyncWith runs. I will call CommonData.MyUser.InstallItem(Cname, UseOrNot == 1) right after the item update, so the local user already wears or removes the item before the panel redraws. Waiting for the server's user info would keep the visible lag.

In the user-info handler, the code calls PersonInfoPanel.RefreshInterface directly. I will switch that to MainController.Instance.RefreshMyInfo, which probably refreshes the personal info more fully. I still need to check what it covers and that MainController.Instance is always present at that point.

A test should use an item and assert the shop shows it in use before the user info syncs. It should also confirm that unusing the item clears that state.